The dynamic image control reads its tag as a 32-bit integer, while sibling controls read their tags as double and truncate in code. Make it read tag values as double, like the others, so fractional and integer tags select images consistently.

Right now the control declares its ItemType as INT32 and, in UpdateView, converts ValueRaw with LvTag.ConvertValue to INT32, casts that to double, then truncates to int for ShowImage. So the integer conversion happens inside ConvertValue. The dynamic colour control follows the same pattern and is getting the same treatment. Other controls now convert to DOUBLE, or to CY for the UInt64 paths. Switching both ItemType and the ConvertValue call to DOUBLE keeps the declared type and the actual conversion in step. The explicit (int) cast then does the truncation, so this control follows the same rule as the dynamic colour control rather than whatever ConvertValue does for INT32.

Truncation goes toward zero, so 2.7 selects image 2 and -0.7 selects image 0. Doubles outside the int range, or NaN, probably need a look, because the cast does not throw. The constructor comment still says INT32 and should be corrected. Tests should pin that a fractional value selects the truncated index, and that a conversion failure keeps the current image and returns Incomplete.